In the file-backed text controls, the load and save-as handlers store the chosen path in a local variable named `FileName`, the same name as the control's `FileName` property. Readers must tell two different things apart by casing and context alone, and in the derived controls the property has to be reached through `this.FileName`. The same capitalized style is used for a path local in the routine that reads the file. I want these locals to follow the usual lower-camel style so each name says plainly whether it means the dialog result or the property, with no change in behaviour.

Today `LoadAction` and `SaveAsAction` in the base control call `HelperToolkit.GetFileName` with an open or save dialog and keep the result in a local called `FileName`. That local hides the class's `FileName` property. In the base class this happens to work, because neither method reads the property after declaring the local. The overrides in the derived controls are worse. One of them assigns `FileNamePattern = this.FileName` right after using the local `FileName`, so two identifiers differ only by `this.`. One stray edit that drops the qualifier would quietly write the dialog's full path into the pattern instead of the property's value. `UpdateTextFromFile` has a similar style problem with a local `FilePath`, and it also compares `Value == FileName`, where `FileName` there does mean the property.

I am going to rename these locals to `fileName` and `filePath` rather than rename the property or add explicit `this.` everywhere. The property is public surface and is probably bound from XAML, so renaming it would ripple out to callers. Adding `this.` only patches over the shadowing instead of removing it. Once the locals are lower-case, the derived overrides can write `FileNamePattern = FileName` without the qualifier, and it clearly refers to the property.

The edit has to land in the base class and in both derived overrides together, so the style is consistent and the `this.FileName` workaround goes away in the one override class that uses it. I must take care that each use of the dialog result moves to the new local: the `IsNullOrEmpty` check, the `Value` assignment, `WriteFile`, `UpdateBaseValueAndFileName`, and `Path.GetDirectoryName`. The `Value == FileName` comparison must keep pointing at the property. Behaviour should not change. A test should pin down that after a load, `FileNamePattern` equals the property's plain name and not the full selected path. It should also check that save-as writes the file and then updates `Value`.